The camera and small-script tests build their own world and only check end states, so a script that logs an error along the way still passes. They should run on the shared world setup the other test suites use, and each one should end by checking that nothing was logged as an error. The pinch test should also cover a two-finger twist orbiting the camera around its pivot, and a single finger panning again once the fingers lift. The speech-bubble pop should be checked for its elastic overshoot, not just for being non-zero.

Right now the camera test class calls TestSupport.NewWorld() in its constructor and then resets a few statics such as BigMapUI.lastSelectID, TouchCamera.Swiping and SoundManager.sfxMuted. Other suites like CombatTests, BattleUITests and LevelTests derive from WorldTest and finish with NoErrors(). This class has neither, so an exception or error log from a MonoBehaviour during the run would go unseen as long as the final asserts hold. I want it on the same footing: derive from WorldTest, drop the explicit NewWorld call (probably WorldTest's constructor does the fresh world, which I should confirm), keep the static resets, and end every fact with NoErrors().

Switching the base class has a side effect on name lookup. The file relies on `using static TestSupport` to call Add<T>(parent, path) while building the scene. If WorldTest has a member called Add, probably with a different signature, it would hide the static import inside the class and those calls would stop binding. Rather than qualify every call site, I'll add a small private static Add<T> that forwards to TestSupport.Add<T>. That keeps the scene-building code unchanged. I still need to check what WorldTest actually exposes.

Once errors are checked, the ScreenSkillManager created for the HUD becomes a risk. The tests only read its counts, and its own update logic probably expects parts of the scene that this fixture doesn't build, so it could log. Setting enabled to false on the returned component keeps the object for the reads but stops it from running. The alternative, building a full skill screen, is far more setup for no coverage this class is about.

The pinch test only checks zoom: distance goes down and back to 60, then SeesFromOrbit(). I'll rename it to say it also covers twist, and extend it. Two touches sit at (540,360) and (740, 360+20i) for i from 0 to 3, so the line between them turns while its length barely changes. After the touches are cleared and two frames run, orbit.x should be above 5. The edge case I care about is what comes next: once both fingers lift, the twist must be over. So a single finger dragged from x 600 in steps of 30 to the left must pan the pivot, which must then be more than 1 unit from the origin. If the two-finger state stuck after release, the single drag would be read as more rotation and the pivot would stay put. SeesFromOrbit() after the twist checks that the camera still looks at the pivot.

For the speech bubble, the old check after 6 frames was only that the scale was no longer zero, which any ease would satisfy. The pop uses an elastic ease, so at 7 frames the x scale should already be past its 0.6 target. Then 9 more frames bring it within 0.001 of 0.6. The frame total before the settle check stays at 16, so the later timing (40 frames held, then 15 to hide) is unaffected.

The tests should pin down that every scenario ends with no logged errors, that a twist orbits and then releases cleanly into a one-finger pan, and that the bubble overshoots before it settles. Other suites get similar tightening, such as the combat and level tests checking icons and knockback, but that is separate from this file.